PlayAnimationClipEffect plays the clip named by ClipName, but it times the effect from the Animation component's default clip. When ClipName differs from that default, the effect ends too early or too late. The effect's duration should match the clip that actually plays.

Right now, when mAnimationTarget exists and ClipName is non-empty, Execute calls Play(ClipName). It then sets mDuration from mAnimationTarget.clip.length. That is the length of the component's default clip, and the comment next to it admits the mismatch. Anything waiting on mDuration sees the wrong length whenever ClipName names a different clip. Also, if the component has no default clip assigned, reading clip.length would probably throw even though the named clip exists.

I'll look up the animation state through the indexer, mAnimationTarget[ClipName], and read its length. The indexer returns null for an unknown name, so I fall back to 0f instead of dereferencing null. The effect then finishes right away instead of hanging or throwing. `started` is still set to true in that case, which matches today's flow. A test should check two things: with a ClipName whose length differs from the default clip, mDuration equals that clip's length; with an unknown name, mDuration is 0.